The UDP transceiver group class keeps its port-sharing setting in a private field whose name is misspelled (an extra "t" in "PortSharingt"). It works, but it reads as a mistake and makes the field harder to search for. We are cleaning up misspelled and unclear identifiers across the libraries, and we want this field spelled correctly with no change in behaviour.

In UDP_XCVR_GROUP the private boolean m_PortSharingtEnabled defaults to true. The constructor sets it from isPortSharingEnabled. It is then passed to each UDP_RCVR built in the receiver loop and to each UDP_XMTR built in the transmitter loop, alongside m_BroadcastEnabled. The stray "t" is only a typo. The parameter is already spelled isPortSharingEnabled, so the field should become m_PortSharingEnabled to match it and its sibling m_BroadcastEnabled. The same cleanup pass covers similar names elsewhere, such as C_Rolor_Background_Blue and the terse locals in DataGram.

The field is private, so the rename has no effect beyond this class and the public constructor signature stays the same. I only need to update the declaration, the assignment in the constructor, and the two places where the value is passed to the receiver and transmitter constructors. Because nothing is renamed through reflection or serialization here, a clean build is the real check: any use I miss will fail to compile rather than misbehave. The default of true and the order of arguments to UDP_RCVR and UDP_XMTR stay as they are. If I want a test, it should confirm that a group built with isPortSharingEnabled false still hands false to every receiver and transmitter.